The WPF window code-behind spells out fully qualified type names inline, such as System.Globalization.CultureInfo, System.Text.Json.JsonSerializer and System.Windows.Controls.ComboBoxItem. This makes the parsing and serialization code noisy and harder to read. The cleanup should change no behaviour.

In CalcWorkbenchWindow, the JsonValueKind.Number branch calls int.TryParse and double.TryParse with System.Globalization.NumberStyles and System.Globalization.CultureInfo written out in full on each call. I add a using System.Globalization at the top and shorten those references to NumberStyles.Integer, NumberStyles.Float and CultureInfo.InvariantCulture. I do the same in the other windows: System.Text.Json and System.Security.Cryptography in ResourceImportWindow, System.Windows.Controls in ProjectWindow, System.Text.Json in VerticalSlopeWindow, and System.Globalization in CanalTemplateWindow. I leave a type alias or a global using aside, because per-file usings match how these files already import namespaces.

The values must stay exactly as they are. The invariant culture is still used, so "1,5" still fails both parses and stays a string, and an integer result is still returned only when the original value fits Int32. I should check that no new using makes a short name ambiguous. In ProjectWindow, System.Windows.Controls adds many type names, so it needs a look. While I'm here, I give a few cryptic locals clearer names, such as ctrlChs and cadR. The existing build and tests should pass unchanged. A test that pins the "12", "12.5" and "1,5" cases would catch an accidental culture change.